When a new cost centre is added to a Baukostenaufteilung in DlgBaukostenStelle, a material share above 100% can be entered and confirmed. The labour share is derived from it and then ends up negative, which makes no sense for a split of building costs and probably throws off anything that uses it later. Such an entry should be refused with an error message ("Fehler: Der Materialanteil kann höchstens 100% betragen."). The field should be set back to 100%, and the dialog should stay open so the user can confirm again. The stored cost centre then holds 100% material and 0% labour.

Right now DlgBaukostenStelle takes whatever is typed into tbMa and passes it on when pbOk is pressed. The labour share of a Baukostenstelle is probably the remainder up to 100%. So a material share of 150 leaves a labour share of -50, and nothing stops it from being saved with the Baukostenaufteilung. The wording "höchstens 100%" sets the bound: exactly 100 stays allowed, and only values above it are refused.

I want the refusal to happen in the dialog's OK handling. Silently capping the value inside the business object or its property setter would save a corrected value the user never saw. The user should get a MessageBoxForm with the error text. The tbMa field should then show 100, and the dialog should not close on that first click, so DialogResult stays None. A second pbOk then saves with the corrected value. Whether the business object also needs its own guard, for example on import paths, is something I still need to check. It is not the goal here.

Edge cases: the check must run before the dialog closes, not after it returns to ctlBaukostenaufteilung. Otherwise the stored cost centre would already carry the bad value. The general share (tbGa) is not part of this rule and has to pass through unchanged. The message must appear once only, not again on the second confirmation, because the value is valid by then.

The test should go through the real UI path. It creates a new Baukostenaufteilung via lnkNeu with a unique name, then opens a new cost centre via OnNew with 20 in tbGa and 150 in tbMa. It collects every message shown while pbOk is pressed and confirms again if the dialog is still open. The messages must equal exactly the one error text. Then, in a fresh session, it finds the aufteilung by name and checks that it has a single Baukostenstelle with Materialanteil 100 and Lohnanteil 0.